A StaticMatchedFiles record can only hold a single UploadedFiles entry. The relationship uses each uploaded file's own Id as the foreign key back to its parent, so a second file either collides with the parent's key or ends up linked to the wrong parent. The table names for StaticMatchedFiles and UploadedFile also put the schema inside the name string. EF Core therefore produces one dotted table name and not a schema-qualified table. A parent should be able to own several uploaded files, and both tables should be created in their proper schemas.

At present the StaticMatchedFiles configuration maps HasMany(UploadedFiles).WithOne(Files) with HasForeignKey(fk => fk.Id). Each child's primary key therefore doubles as the pointer to its parent. This is effectively a one-to-one relationship dressed up as one-to-many. Two children can't both point at StaticMatchedID 9 unless both have Id 9, which their primary keys don't allow. The fix is a separate foreign key column. I'll use a shadow property named StaticMatchedID, configured through HasForeignKey("StaticMatchedID"). That keeps the entity class unchanged and states the intent plainly. I'll also rewrite the comment so it describes the new key.

Separately, both [Table("Garnishee.StaticMatched_Files")] and [SA.Table("dbo.[dbv3_UploadedFile]")] pack the schema into the name string. EF Core does not split that string, so the table name itself contains a dot. I'll move the schemas into the Schema property of the Table attribute and delete the summaries that describe the old quirk. The model test should check that the generated create script contains CREATE TABLE [Garnishee].[StaticMatched_Files] and CREATE TABLE [dbo].[dbv3_UploadedFile].

In the area round-trip test, the StaticMatchedFiles instance should get two UploadedFiles entries, "a.pdf" and "c.pdf". The test then reads back the ordered filenames. Load order isn't guaranteed, so the comparison has to be order-independent. Every UploadedFiles row now needs to resolve to the parent with UploadFileID 9, which calls for Assert.All in place of Single. The separate UploadedFile entity ("b.pdf") is a different type that also refers to files, and its assertions stay as they are. Migrations and any existing data may also need a look for the new column and the renamed tables.